The parameter names on the settings accessors are confusing. The one-argument GetSettData overload takes the property name, yet its parameter is called settName, as if it were a set name. The longer overloads of GetSettData and GetSett call the set-name parameter settName, while the code and comments talk about "sets" and "properties". In GetDataSetXmlString, a StringBuilder is named writer next to an actual TextWriter. I want names that say what each value is, with no change in behaviour, so callers and readers stop mixing up sets and properties.

The one-argument GetSettData forwards its argument as the second parameter of the two-argument overload, right after the literal "general". So the value is really a property name, but it is labelled settName. GetSett's one-argument-plus-default overload already calls the same position propName, so the two families disagree. In the longer overloads, settName is the value escaped with EscapeFilterValue and matched against the Name column of SettingsSet, which is a set name. I will call it setName to match the "sets or properties" wording in the existing comment. In GetDataSetXmlString, writer holds a StringBuilder wrapped by a StringWriter named sw, which reads backwards, so the builder becomes sb.

These are pure renames. The method signatures keep their types and order, so positional callers are unaffected. In C#, though, parameter names are part of the surface for named arguments. Any caller in the project that writes settName: would break, so I still need to search for named-argument uses before renaming. Renaming the parameters is better than reordering or adding overloads, because the forwarding logic and the escaping are already correct. Only the labels mislead.

No behaviour changes. The Select filter string, the empty-array-never-null rule for unknown sets, the defaultValue fallback in GetSett, and the XML written with XmlWriteMode.IgnoreSchema all stay the same. Existing tests should keep passing unchanged. A useful check is one that asserts GetSettData(prop) equals GetSettData("general", prop). Another should confirm that an unknown set still returns an empty array, so the forwarding is confirmed against the renamed parameter.